In the driver backup routine, the local variable holding the Windows "inf" directory is named `inf`, the same word used for the individual .inf files handled nearby, such as the nested ones. This makes the loop harder to read and easy to misuse. Rename it so the name says it is a folder. Behaviour must stay exactly the same.

The method builds a path to the Windows inf directory by combining the special Windows folder with "inf", and stores it in a local named `inf`. Inside the loop over `drivers`, that value is joined with `driver.InfFilePath` three times: to fill `infFiles`, to write the debug log line, and to call `DriverInf.Parse`. Just after that, the code loops over `di.NestedInfFiles` with a variable named `nestedInf`. With `inf` meaning a directory while `infFiles` and `nestedInf` mean files, a reader has to pause to work out which is which. `infFolder` removes that doubt and matches the `backupFolder` and `driversFolders` names already used here.

I considered computing the combined path once into its own local and reusing it. That changes the code's shape, and I want a pure rename. So I change the declaration and each use that appears in the method, and no other code changes. I still need to confirm that no later part of the method reads `inf`, or it will stop compiling. No new test is needed, since paths and log text stay identical. Any existing backup tests should pass unchanged.